The installer's tests never check what happens when the ProgramFiles location is bad. A mistyped, non-rooted install path ought to be refused, and nothing should be left behind: no program folder and no desktop shortcut. Today nothing guards against a regression where the installer quietly installs into a relative folder. The tests also assume the installer never shows a message box. Refusing a bad path probably involves one, and an unanswered box would just hang the run until the timeout.

RunInstaller starts the installer under mono. It points HOME at a temporary folder and always sets ProgramFiles to a "Program Files" folder inside that home. Then it waits up to 60000 ms for the process to exit and asserts that it did. There is no way to pass a different ProgramFiles value, and nothing interacts with any window the installer opens. A test where the installer reports an error in a message box would hang until the timeout and then fail, not pass.

I'll give RunInstaller an optional programFiles parameter that falls back to the current home-based path, so existing callers behave the same. I'll also set WorkingDirectory to home. That way, if a relative "Program Files" is wrongly honoured, it resolves to home/Program Files, where the assertions look, and not somewhere in the test runner's directory.

For the message boxes I'll replace the single wait with a loop. It waits in 500 ms steps, checks against a 60-second deadline, and on each pass uses xdotool to find windows named exactly "FluffyApp Installer" and press Return in them, as a user would. This probably assumes the message box carries that title and that xdotool is on the test machine; both need a check.

The new test runs /silent with the unrooted "Program Files". It kills anything that may have been launched from that folder, then asserts that home/Program Files doesn't exist and that no FluffyApp.lnk is on home's Desktop. Both things must not exist: no install folder and no shortcut.